A slider menu item throws a null reference exception when its state changes, whether it becomes disabled or enabled, if it has no increase or decrease button assigned. Sliders that have no such buttons should still switch state cleanly, so menus that use them do not break.

In the state-change handling, the Disabled branch calls _slider.Disable() and then Deactivate() on both _buttonToIncrease and _buttonToDecrease. The default branch calls _slider.Enable() and then Activate() on both buttons. Neither branch checks for null. Some slider items are probably set up without step buttons, so either of these fields can be null, and any state transition then throws. The slider itself is always touched, which suggests it is treated as required, while the buttons are optional.

The fix is a null check before each button call, done separately for each button so that an item with only one button still toggles the one it has. I am leaving _slider unguarded because it appears to be required. Other places in this class that use the two buttons probably need the same look. A test should build the item with one or both buttons missing, drive it through Disabled and back to a default state, and confirm that nothing throws and that the button that is present follows the state.